The reports code is harder to read than it needs to be because of misleading or cryptic names and needless noise. In the day bar chart, a variable named "dpi" holds pixels-per-DIP, not DPI. A variable named "px" holds hours, not pixels. Constants are copied into locals for no reason, and a brush lookup carries a pointless cast. The reports view model keeps a client key in a field whose name suggests a display name. The entry editor uses two-letter local names and a fully qualified type name. I want these tidied so the code says what it means, with no change in behaviour or rendering.

In `DayBarChart`, `Layout` copies `AxisWidth` into a local `axisWidth` and uses that copy twice. `OnRender` does the same with `TopPadding`, copying it into a local `const double topPadding`. The chart already has these values under their own names, so the copies are just another name to track. The `const` copy tells me `TopPadding` is a compile-time constant. `AxisWidth` is probably one too. Either way, reading it directly in both places gives the same value, so I can drop both copies and use the members.

The names that actually mislead are worse. `dpi` is set from `VisualTreeHelper.GetDpi(this).PixelsPerDip` and passed as the pixels-per-DIP argument of each `FormattedText`. It is a scale factor, not a DPI value, and someone who trusts the name could try to divide it by 96. I'll rename it `pixelsPerDip`. In the bucket loop, `px` is `b.Time.TotalHours`. It gets added to `drawn[i]` and divided by `top`, which is in hours, and only multiplying by `height` turns it into pixels. The name says pixels where the value is hours, which is exactly the kind of thing that leads to a wrong conversion later. `hours` fixes that.

The `(Brush)` cast on `Design.BrushFor(b.ClientKey)` looks redundant. The reports view model passes `Design.BrushFor(s.Id)` straight into `SliceItem`, which suggests the method already returns a brush type. I still need to check its declared return type before removing the cast. If it returns something more general, dropping the cast would break the build, and I'd keep it.

The same cleanup applies to the files around the chart. In `ReportsViewModel`, `_selectedClient` holds a slice `Id`, and it is compared with `Location.ClientKey(Level)` in `FilteredEntries`. It is a key, and the display name is looked up from it separately. Calling it `_selectedClientKey` makes that obvious. I have to rename every use: the name getter, the toggle, the post-rebuild check that drops a stale selection, `RebuildBreakdowns`, `TaskSlicesFor`, and `FilteredEntries`. The compiler will catch any I miss, since the old name will no longer exist. In `EntryEditorViewModel`, `ls` and `le` become `localStart` and `localEnd`. In `EntryEditorWindow`, I'll add `using Clocky10.Core;` so the constructor can take a plain `TimeEntry?`. I need to make sure that import doesn't make a `TimeEntry` name ambiguous with anything else in scope there.

There are no edge cases in logic here, because nothing about the maths changes. The axis width, plot width, cell width, baseline, height, bar rectangles, minimum half-pixel bar height, and label positions are all computed from the same values as before. The spots most exposed to a slip are the bucket loop and the selection logic. In the loop, `hours` must replace `px` both in `y1` and in the `drawn[i]` accumulation, or stacking breaks. In the view model, the toggle and the stale-selection reset must still compare against the same field.

Tests should pin behaviour, not names. For the view model, I want to check three things. Selecting a client filters the entries and task slices to that client's key. Selecting it again clears the filter. A rebuild that leaves the selected client with no time drops the selection. For the chart, a check that `Layout` returns the same widths for a given `ActualWidth` and day count would be enough, ideally including zero days and a width below the axis width, where the plot width clamps to 1. For the stacking, comparing a rendered drawing against a known layout would confirm that each day's stacked height still adds up to its total hours.